Dialog titles in the admissions screens are set through an opaque method, `czc`, on `ModalDialog`. Other places in the codebase use `SetTitle` for the same job. Anyone reading the code can't tell what `czc` does without looking it up, and having two spellings for one operation makes the dialog code harder to follow and search. Title-setting should read the same everywhere, as a plain, self-explanatory way to give a modal its title. What each dialog actually does and shows must stay exactly as it is.

In this file, each modal dialog is built from `ControlFactory.CreateModal`, filled with a label or a sized browser control, and given its caption with `dialog.czc(...)`. This happens in four places: the clear-confirmation dialog, and the three large browser dialogs, two of whose titles are built from `subjectName` and string-table pieces. Other files do the same job with `czc` or with `SetTitle`. Having two names for one action, one of them meaningless, is the whole problem. There is no bug in behaviour.

I'm standardising on a settable `Title` on the modal rather than promoting `SetTitle` everywhere. A caption is state, and a property reads naturally next to `DocumentText` and the other control properties already assigned in these dialogs. Keeping `SetTitle` would still leave a setter-style method in a property-shaped role. The title expressions stay exactly the same, including the concatenation order of `StringTable.vtc()`, `subjectName` and `StringTable.vsw()`. So the visible text cannot change. Calls to `czg(false)`, `AddCancelButton` and the rest are left alone.

`ModalDialog` and whatever `m_view` is probably both need to expose `Title`. If that property is new, it must apply the caption the same way `czc` and `SetTitle` did, so assigning it before `ShowDialog` still shows the title. Every remaining caller in the other admissions and classroom files has to move over at the same time, or the old methods have to stay until they do. I still need to check whether anything else calls `czc` or `SetTitle` before removing them. A test should set `Title` on a modal and confirm that the displayed caption matches the assigned string, including a concatenated one.